When the archival viewer runs on Mono, the alert, call, audit and call-recording grids do not always show their columns in the order we set. On Windows, giving a column a DisplayIndex moves it to that slot and shifts the columns in between. Mono's DataGridView instead sorts by the new numbers, so a column given an index that another column already holds can end up after that column. Users then see icons, names and timestamps in the wrong places. The columns should appear in the same fixed order on both runtimes.

Today each grid's layout method sets DisplayIndex directly on named columns, one after another. In the alert grid that is the direction image, alert type image, peer name, peer MDN and timestamp at 0 to 4. The call grid runs from the direction image to the timestamp at 0 to 5. The audit grid puts ActionName, Message and Timestamp at 0 to 2. The recordings grid puts StartTimeStamp at 1 and EndTimeStamp at 2. All of this relies on the Windows behaviour: assigning an index inserts the column at that slot and renumbers the others by one, so the order of the assignments builds up the intended layout step by step.

Mono does not behave this way. It sorts the columns by their DisplayIndex values after an assignment, and when two columns share a number the one just set can land after the one already there. So with a run of assignments, a column meant to go to slot 1 may fall behind the column that held 1, and the final order drifts. The audit comment expects hidden audit columns to keep whatever index binding gave them. The recordings grid also sets only two of its columns. Both are cases where the other columns' numbers matter and a collision is likely.

I want one helper that every call site goes through, a static SetDisplayIndex on the existing KnCustomDataGridviewExtension class that takes the column and the target index. Off Mono it just assigns DisplayIndex, so Windows behaviour stays exactly as now. On Mono it does the Windows insertion itself. It takes every other column of the same grid ordered by current DisplayIndex, inserts the target column at the requested position, and then walks that list in order, setting each column's DisplayIndex to the list count. That is one past the last valid index, and Mono accepts it. Each such assignment pushes the column to the end, so after the walk the columns sit in the list's order, with no ties for Mono's sort to break the wrong way.

I am keeping the call sites otherwise unchanged rather than computing the whole order up front per grid. The existing code already encodes the order as a sequence of single moves, and a drop-in replacement keeps each method's meaning obvious. The alternative, patching each grid by hand or assigning all indices in reverse, would need to know every hidden column and would still depend on Mono's tie handling.

There are edge cases to think about. Runtime detection goes through Type.GetType("Mono.Runtime"), which is null on the .NET Framework. The list Insert throws if displayIndex is greater than the number of other columns, but all requested indices are small and these grids probably have at least that many columns. Still, it is worth checking the audit and recording grids after binding. The column must already belong to a grid, since the helper reads column.DataGridView. The alert method's comment says every named column must exist. If a lookup by name returned null, the helper would fail where the old code failed too. Other forms in the project that set DisplayIndex directly probably need the same treatment, and I still need to look for them.

A test should bind each grid, apply its layout method and assert the visible left-to-right order of the named columns. On Mono, it should specifically cover a target index already held by another column, and check that columns not moved keep their relative order. On Windows it should confirm the order matches what a plain DisplayIndex assignment produces.